The Expiry value is built from the current decade plus the contract's year digit and month. Near a decade boundary it is wrong: in 2029, a contract expiring in 2030 comes out as 2020. Both Expiry properties should give the right year across decade rollovers.

Both Expiry getters compute (DateTime.Now.Year / 10) * 1000 + ExpirationMonth. ExpirationMonth seems to encode the year's last digit times 100 plus the month, so in 2024 a value of 412 gives 202412. The decade always comes from today's year, so a contract in the next decade gets the current one. In 2029, a value of 3 gives 202003 where 203003 is meant. My fix compares the contract's year digit (ExpirationMonth / 100) with now % 10. If it is smaller, I add one to the decade.

The rule assumes contracts never expire in an earlier year of the current decade. A contract whose year digit is below this year's is read as next decade, and an equal digit stays in this decade. I apply the same formula to the contract-based and order-based properties, and read the year once per call. A test should pin 2029 with 3 giving "203003" and 2024 with 412 giving "202412". The clock dependency probably needs an injectable time source to test this.